The production project's files carry many stale `using` directives. Some point at namespaces that no longer appear to exist, such as `DrawTextTest` and `WifiCommand.Command`. This clutters the code and can break or slow builds. Drop the unused or dangling imports without changing how anything behaves.

At the top of this file, the production form imports `VELSANIA.DashCam.Core.Common`, `VELSANIA.DashCam.Core.Interfaces`, `DrawTextTest`, and two static imports: `SocketClient` and `WifiCommand.Command`. Nothing in the body appears to use them. They probably survive from earlier code or removed test projects. Such leftovers produce analyzer noise. If a referenced namespace or project has been dropped, they also cause unresolved-namespace errors. `VELSANIA.DashCam.Core.Common` and `Core.Interfaces` are dangling the same way in sibling files, so I am cleaning this file as part of one sweep across the solution.

I am not adding aliases or stub namespaces to keep the old names alive. A directive with no members behind it is dead weight. The risk sits with the static imports: any unqualified call to a `SocketClient` or `Command` member would stop resolving. I still need to confirm that no such call exists, and also that no extension method depends on a removed namespace. The check is that the solution builds cleanly with no new errors and that runtime behavior is unchanged.